The code that serializes the line grid into a delimited string stores each cell's value in a local called `testdata`. The name reads like leftover debugging and says nothing about what the variable holds, which makes the export logic harder to follow. Please give it a name that describes its contents, in both places where it appears, without changing what the export produces.

In two places the code walks `dataGridLine.Columns` for a row. For each column it reads the cell through `dataGridLine.View.GetPropertyAccessProvider().GetValue(...)`, using the record at `rowIndex` and the column's `MappingName`. It appends `Convert.ToString` of that value plus the "Ǎ" separator to `mstrLineGridAsCSV`, then strips the trailing separator. The value is held in a local named `testdata`. That name suggests a scratch or test variable, but it is actually the cell value being exported. The nearby comment about MappingName versus HeaderText already explains the intent, and the variable name should match it.

I'll rename the local to `cellValue` in both loops. It is a purely local rename. Each declaration is used only on the line right after it, so nothing else needs to change, and the string that gets built stays exactly the same. I'm deliberately not folding the two copies into a shared helper or changing how the string is built (for example, switching to a StringBuilder). That would change more than the naming problem calls for and would need separate review. No new test is needed beyond what exists. If there is coverage for the export, it should still produce an identical delimited string for the same grid contents.